There is no test for reading an account's string configuration when that account has no row of its own. The value should fall back to the general ConfigMast setting. A regression here would quietly hand callers an empty or wrong setting, so the behaviour needs pinning.

From its name and arguments, getAcConfigSByAcMastID probably looks for an account-level value first, querying AcMast for the given AcMastID. When nothing comes back, it should return the ConfigMast CharValue. The nearby tests cover missing configurations looked up under the session's user and rule set, but not this fallback. I'll add a test in the same style. It loads one ConfigMast row with ValueType "S", CharValue "A4" and NumValue null, then asks for CM1 under account A9 and user U1, which has no account row. The test asserts that "A4" comes back.

To prove the account lookup really happened, I'll check that the third logged command contains "FROM AcMast", then Settings.dbNoLockString, then "WHERE AcMastID='A9'". Building the expected text from the setting keeps it independent of the lock syntax. I'll also check the numeric edge case: getConfigMastNByID on the same row, with a null NumValue, should give 0 rather than throw.